Two inline comments in the date-time format code, on the duplicate-removal loop and on the fixed "M/d/yyyy" item, still carry bug-tracker numbers. Those numbers mean nothing to a reader of the source, so they should be dropped. Behaviour must not change.

The dedup loop starts its search at `int j = i + 1`, and the comment on that line reads "从下一个开始查找" (search from the next one) followed by a bug number. The line that adds `new PatternItem(cultureInfo, "M/d/yyyy")` to `cbDateTimePreDefine.Items` also ends with a bug reference. The block comments above both spots already explain the intent: the first copy of a pattern stays and later duplicates are removed, and the two custom items for the UI culture come first. The ticket numbers add nothing a reader can act on, so I'm deleting only those tokens.

I'm keeping the short Chinese note on the loop line, because it still describes what `j = i + 1` does. Rewriting or translating it would widen a cleanup that should stay minimal. Only comment text changes. `i + 1`, the `"M/d/yyyy"` pattern and the `LongDatePattern` item stay exactly as they are, so there is no behaviour to test beyond confirming the file still compiles. It is probably worth a quick search for other bug-number comments, but they are not part of this change.